Two FC port configurations count as equal even when their NUMA node differs, so a NUMA-only change can go undetected. Equality should take the NUMA node into account, and the hash code should be consistent with equality so configs behave correctly in hashed collections.

Today the FC port configuration's Equals compares ScsiMode, UseSoftWWN, VmIdMode, DisableMirrorPortWhileStopped and a case-insensitive SymbolicPortName, among other fields, but it never looks at NumaNode. A clone whose NumaNode differs therefore compares as equal. GetHashCode also just returns base.GetHashCode(), which is reference identity. So two configs that Equals treats as the same can land in different buckets of a HashSet or Dictionary. The fix is to add NumaNode to the existing inequality chain next to the other value fields.

For the hash I want fields that Equals already requires to match. PortName and NodeName are good choices, since the test shows that changing PortName breaks equality. SymbolicPortName is a bad choice because it is compared case-insensitively, and a plain string hash would not agree with that. XOR of the two WWN hashes is enough here. I should probably confirm that neither PortName nor NodeName can be null. The test should set NumaNode to 1 on a clone and assert that Equals is false, then reset NumaNode before the existing PortName check.